Across the hierarchical clustering UI, setter methods take parameters with numeric suffixes (clusterControl1, result1, colorScale1, and so on) only to keep them apart from the fields they fill. These names are noisy and hide what each argument means. The parameters should carry the plain names of the fields they set, and behaviour should not change.

In this file, SetData takes clusterControl1, result1, colorScale1, newMatrix1, updateStatusLabel1 and detailControl1. It copies three of them into fields and hands the rest to InitData. Right after those copies, the body reads result and detailControl. With the suffixed names, those reads resolve to the fields. I want the parameters to use the field names and the assignments to go through this. When I do that, the later unqualified uses of result and detailControl will bind to the parameters instead of the fields. Because the fields were just assigned from those same parameters, the values are identical and nothing changes in behaviour.

InitData and SetStatusLabelUpdate get the same treatment, so the call here passes colorScale, newMatrix and updateStatusLabel. I am handling the other Hclust controls in the same pass, including the renaming of colorInd to columnColors in the profile SetData chain, which keeps the naming consistent.

I have to watch for any assignment that loses its this and turns into a parameter assigning to itself. The compiler may only warn about that, so I need to check each one by eye. A test that calls SetData and then checks the heat map's row order and min/max is enough to confirm nothing moved.